The EPOS engine's partial class cEposEngine still lives in the old FenroZa namespace and still refers to FenroZa-named types, such as the key event args type and the base engine import. Other parts of the product already use the PosLink name, so this file is now out of step with them. The engine should sit in the PosLink namespace and use the PosLink-named types throughout, including in the IRC initialisation and batch reports key handling. The partial class must stay whole across all its files, and the build must keep working with no change in runtime behaviour.

This file holds one part of the partial class cEposEngine. It declares Namespace Global.FenroZa, imports FenroZa.cEngineBase, and takes a FenroZaKeyEventArgs by reference in two signatures: the private InitIRC sub and the public BatchReports_KeyAction function. The bodies do nothing that depends on the namespace. The only issue is naming, since the product identity has moved to PosLink and this file still uses the old name.

A partial class only combines with other partials that sit in the same namespace. The sibling files that hold the loyalty functions, the voucher redemption and the logic group entry are being moved to Global.PosLink together with this one. If this file stayed behind in Global.FenroZa, it would quietly define a second, separate cEposEngine, and it would lose access to members declared in the other parts. So the namespace line, the cEngineBase import and the key event args type all have to change at once. I am keeping the Global prefix so that the namespace stays rooted the way it was, and I am not adding a type alias for the old name. An alias would keep the FenroZa name alive, and the point of the task is to get rid of it.

Some things outside this file also need to change. The PosLinkKeyEventArgs type has to exist, probably renamed where FenroZaKeyEventArgs is declared today. The same goes for cPosLinkLoyaltyRequests, which a sibling file now uses. Every caller of BatchReports_KeyAction outside the engine passes that argument ByRef, so it has to be declared with the new type. Any code that reaches the engine through the FenroZa namespace, whether through imports, fully qualified names or reflection or serialisation that uses type names, still needs a look. A search across the whole solution for the FenroZa name is the way to find it.

There is no behaviour to test beyond compiling. The useful checks are these: the solution builds, cEposEngine resolves to a single type in the PosLink namespace, cEposEngine still inherits from cEngineBase, BatchReports_KeyAction still returns a KEYRETURN_STRUCT when a key is pressed, and no reference to FenroZa is left.